When the register sends the address request for invoice printing (SHOW-DBOXADRESSEREDRUCK), the address dialog is still an empty placeholder. It has no fields and sends no answer. The cashier should see the address lines, be able to correct them, and return them to the register before the invoice prints.

Today frmShowAdresse2 holds only the device reference and isWindowShown. Its comment calls it still open, and nothing handles SHOW-DBOXADRESSEREDRUCK in the instruction dispatch. I set kd.Daten to "ADRESSE" and put the pipe-separated address into Daten2, then route it through GetRechnungsDruck. The state probably opens the form from there. That part still needs a look. The form splits Daten2 on '|' into five text boxes and trims each line. OK writes the trimmed lines back as OK|…| and Cancel writes C. Following the other small dialogs, FormClosing is cancelled unless one of the buttons closed the form. A null Daten2 gives empty fields.

The test should pin the round trip. Four lines come in, the second is edited to "Eva Müller", and OK is clicked. The answer keeps the order and pads the unused fifth field, so it ends with "||" and the first answer is still "OK". Umlauts must survive in both directions.